The GUI scripts carry needless noise: redundant casts on Instantiate results and on int-to-float arithmetic, generic local names like num and num2, and doubled transform accessors. This obscures intent for whoever maintains the HUD code. Make the GUI code read cleanly without changing behaviour.

In GUIOnlineTable, the loop that builds the ten online items casts the result of GameObject.Instantiate to GameObject. That cast is probably unneeded because the generic Instantiate overload already returns the type of its argument. The loop also casts the index i to float before multiplying by Vector3.up. C# promotes the int on its own when it meets a Vector3 or a float, so the cast adds nothing. Dropping both casts leaves the same instance and the same offset of i * ItemDist for each item.

The same cleanup runs through the sibling GUI scripts. There I rename num to progress, or to scale and alpha, and collapse transform.transform to transform. I will not restructure the logic, since the goal is readability only. Any test should pin down unchanged behaviour: each item's localPosition sits at i * ItemDist above the sample, and SampleItem stays inactive.